When the licence server refuses a licence, the wallboard page (wallboardvg.aspx) should show a clear "not licensed" panel and nothing else, so users understand why the wallboard is empty. Loading the page must still copy each user's avatar from the PBX to the web avatars folder and update the user records, exactly as it does today.

The existing W1 test loads wallboardvg.aspx through Site.Get and throws the response away. It checks only the side effects: avatar_3.png is copied from the swyxserver folder into iisfiles/avatars, agent1 gets "avatar_3.png" in svg_ta_users, and the supervisor's stale 'old.png' is cleared to NULL. Nothing checks what the page shows, even though the licence server refuses in this test setup. So the unlicensed case can render anything without the test noticing. The page code, and probably its string table, will change so that a refused licence shows only the "not licensed" panel.

In the test I keep the returned HTML and assert that it contains wallboardvg.english[15]. I use the page's English table entry rather than a copied literal, so a wording change does not quietly break the test, though I still need to confirm that index 15 is the unlicensed text. The key point to pin down is that the avatar sync must not be skipped when the licence is refused. That is why the avatar assertions stay in the same test, and why the test name now covers both behaviours.